Today the camera's field of view, its aspect ratio and where the display sits relative to the tracker come only from what the app detects or has configured for the Nexus webcam. On a setup where the detected display size or camera placement is wrong, there is no way to correct it. Users should be able to place `display_and_camera_config_override.json` in StreamingAssets with the camera FOV, the aspect ratio and the display's top-left, top-right and bottom-left corners in mm in the tracker's coordinates. Any value they leave out should keep the detected default, so a partial file still works.

This file already holds a serializable `CornerPosition` with `x_mm`/`y_mm`/`z_mm`. Nothing here describes a camera-and-display override. The defaults I want to start from come from `ConfigConfiguration.NexusWebCamFov` and `NexusWebCamAspectRatio` (a "W:H" string) and from `StreamEngineDevice.GetDisplaySizeInCMFromDPI`. I'm adding a `[System.Serializable]` class whose public fields match the JSON keys. Its constructor fills every field from those detected values. The loader can then probably overwrite an instance built this way with the file's contents, and any key the user omits keeps its default. Loading into a bare object would zero the missing fields instead. For the corners I'm adding a small `CornerXYZ` with plain x/y/z and a `ToUnityVector3` helper rather than reusing `CornerPosition`, because the file format nests the corners under `*_mm_xyz` keys with short member names. Only three corners are stored, and the fourth is implied by them.

The geometry follows the camera placement. With the Nexus webcam the camera is at the top centre, so the top edge lies at y = 0 and the bottom at minus the height. Otherwise I assume a 40 degree 1:1 camera at the bottom centre, so the top edge lies at plus the height. The width is always centred on x = 0. The size comes back in cm, so I multiply by 10 to get mm.

Some edge cases need care. I parse the ratio with the invariant culture so a comma-decimal locale doesn't break it. A configured ratio without a colon would make the split too short, which still needs a guard or a check on the config's format. If the detected size is zero, the default corners collapse to a single point. Tests should pin the Nexus and non-Nexus corner values, ratio parsing under a non-English culture, and that a partial JSON file leaves the unspecified fields at their defaults. The loader and the code that applies these values to the camera still need writing.